The parameterization navigation picks its target page by comparing the connected device ID against the bare numbers 595 and 1129. The same IDs are hard-coded in several other pages as well. Readers cannot tell which device each number means, and a typo or a future ID change would have to be chased across files. The checks should refer to the devices by name, with identical routing behaviour.

Today, when IsFromGenericDashboard is false, this method turns ProcessValueParser.DeviceIDInDecimal into a string and compares it with 595.ToString() or 1129.ToString(). A match on 595 clears the carousel and regular ParameterizationPageModel from the navigation stack and pushes ParameterizationPageModel. A match on 1129 does the same for the TCC page models. The other pages repeat these literals, plus 1317, 1313 and 1243 in the hamburger-menu selection. I am moving to named members, Constants.MVQ_DEVICE_ID and Constants.TCC_DEVICE_ID, so every file points to one definition.

I keep the string-comparison form rather than switching to integer equality. That way only the operand changes, and I do not have to check what type DeviceIDInDecimal really is. The constants must keep the same numeric values, so 595 and 1129 must still route exactly as before. A test should drive each ID and confirm the pushed page model, and confirm that an unlisted ID pushes neither page. Any remaining literal uses elsewhere probably still need a look.